On the composer page, large parts of the photo shoot UI do not follow the view model. The cost tooltip, the submit button's readiness tooltip and the cost total stay blank. The photo batch and reference batch lists are empty, and the style reference preview is not populated. Buyer-show poses and styling do not appear, and the pose choice toggles do nothing. The outfit image error, the batch preparation progress and the extra image problem lines never appear. The product-photo toggle is not wired either. Every one of these elements should reflect the view model state and update when that state changes.

The bindings class for the composer page pushes only a subset of view model properties into the page's elements. Update_ViewModel_HasAnyBuyerShowPhotoBatch drives obj112's visibility, inverted, and obj151's IsEnabled through "InverseBool". Nothing shows the buyer-show panel obj156 when a batch exists. Many other elements in the photo section, including obj24 to obj26, obj122, obj135, obj141, obj149, obj153 to obj158, obj161 to obj189, obj199, obj211 to obj229 and others, get no setter calls at all. They keep whatever the markup gives them, so the photo workflow looks dead even though the view model exposes the state.

I follow the existing per-property pattern: one Update_ViewModel_X method per property. Each is gated on the usual phase mask of bits 0, 30 and 31 and calls the XamlBindingSetters helpers. I could fold several properties into a broader refresh method, but the class already routes changes by property name. Matching that keeps PropertyChanged updates granular and keeps DATA_CHANGED dispatch cheap. The same mapping also goes into the initial full update and into the PropertyChanged switch, so each new method is reachable on load and on change.

Most of the mappings are direct. Text goes to TextBlock.Text, collections go to ItemsSource and flags go to IsEnabled or IsChecked. The cost text and readiness message become tooltips on obj24 and obj25. Some flags fan out. HasAnyBuyerShowPhotoBatch gains obj156's visibility through BoolToVisibility, not inverted. HasPhotoStyleReference disables obj153 via InverseBool and shows obj154 and obj155. ImageReplicatePose checks obj169 directly and obj170 through InverseBool cast to bool?, which keeps exactly one checked, and it shows the accessory selector obj168. HasPhotoBatch swaps obj177 and obj178 using an inverted pair. IsPreparingPhotoBatch shows obj180 and obj181 and runs both progress bars. AllExtraImagesReady hides obj182 when true. PhotoBatchItems, PhotoBatchSummary and CanRestartPhotoBatch each feed two targets, because the batch UI appears both beside the photography reference and in the clothing card.

Image needs nested handling, the way AppearanceImage already gets it. I update the child listeners for the asset first. Then, only when it is non-null and the phase matches, I push Errors to obj179 and obj209 and HasErrors to their visibility. ReferenceBatchItems likewise updates its child listeners before setting ItemsSource. The bindingsTracking methods UpdateChildListeners_ViewModel_Image and UpdateChildListeners_ViewModel_ReferenceBatchItems probably need adding or checking. No setter for ProgressBar.IsIndeterminate exists yet, so I add one to XamlBindingSetters. The obj fields for these elements must be connected, and the item templates for the new lists must be registered through ConnectItems and ConnectPanelItems. That includes templates for the photo background, style background and product image tiles. Without them the ItemsSource has no item appearance.

There are a few edge cases. The collections are never replaced, so setting ItemsSource once is enough for them, and ObservableCollection does the rest. BuyerShowFixedActionPaths is a string array, so its consumers have to replace the whole array to refresh. A null Image leaves its error elements untouched instead of clearing them, and that is worth a look. The InverseBool cast to bool? relies on the converter returning a boxed bool.

A test should raise each new property name and check its target. I would confirm that obj156 is visible when HasAnyBuyerShowPhotoBatch is true and that obj112 is hidden. ImageReplicatePose should toggle obj169 and obj170 in opposition and show or hide obj168. A non-null Image with HasErrors true should show obj179 and obj209 with the error text. IsPreparingPhotoBatch should start and stop both indeterminate bars.